ReadValue in DefinitionDB serves two purposes. It reads a value from the binary data, and when it is passed a null reader it only checks that a member type is known. Every case has to remember the null-reader check, which makes the method cluttered and easy to break when a type is added. Type validation should happen on its own while the definitions are loaded, still failing with a clear error that names the unknown type. ReadValue should then deal only with reading values.

Right now, when the definitions load, each member element is turned into a Member, and ReadValue(m.Type, null) is called only to validate the type. The value it returns is thrown away. Inside ReadValue, every numeric case and the string case checks for a null reader and returns null early. The default case throws InvalidDataException with "Unknown member type '...' in the definitions." So validation is a side effect spread across seven guards, and the method carries a mode that reading never needs.

I'll keep the accepted type names in a static readonly array, Types, holding byte, short, ushort, int, uint, float and string. The loader will check m.Type with Array.IndexOf and throw the same InvalidDataException with the same message when the type is missing. Users see identical behaviour for bad definitions. I considered keeping the switch and having its default throw, but then the validation would still depend on calling the reader path with null. A single explicit list is easier to see and to extend. ReadValue loses every null guard, and the string case becomes the default. That is safe only because every type that reaches it has been checked at load time. The catch is that Types and the switch must stay in step: a name added to Types and not the switch would quietly be read as a string. I'll leave a note about that, or at least keep the two next to each other in my head.

Tests should check three things. A definition file with an unknown member type fails to load, and the message still names the type. All seven known types load without error. Reading data for each type, and especially a null-terminated string, produces the same output as before.